The event-wiring code for the master maintenance window (the shumoku, kamoku, bui and similar master buttons, the grid and the window lifecycle) no longer matches the code-behind. That code-behind is being reorganised: it has a new load handler, one shared handler for the function buttons, and no closing or grid-selection handlers. The window needs to build again and keep its button and grid behaviour.

Today ConnectLayoutEvents attaches KXamRibbonWindow_Loaded to Loaded and KXamRibbonWindow_Closing to Closing. It routes all twelve master buttons, from shumoku through siagegroup, to button_Click, and hooks masterGrid.SelectedItemsChanged to SelectedItemsChanged_Click. The code-behind is being reshaped. Its old async load routine, the one that clears Owner and shows the please-wait animation, is going away. The button handler becomes FunctionButton_Click, the handler that sets screenCode from the new SCREEN codes. The closing and selection handlers are probably being dropped as well. If the wiring keeps pointing at the old names, the file stops compiling.

So I only change the wiring. Loaded goes to Window_Loaded, and the twelve buttons go to FunctionButton_Click. I remove the Closing and SelectedItemsChanged subscriptions instead of keeping stub handlers, because an empty handler would hide where that behaviour now lives. Activated, Closed, selectCombo.SelectionChanged and the remaining masterGrid hooks (EditModeEnded, RecordsDeleting, CellChanged) stay as they are. I still need to check that Window_Loaded and FunctionButton_Click exist with matching signatures. I also want to confirm where any unsaved-edit check on close now happens, since the Closing hook is gone. A test should open the window, press each master button and check that the grid switches to the matching master. It should also close the window after editing to see that the close behaviour is still right.